The main form's code is hard to follow because four fields have meaningless names. Two are the image lists behind the attachments list view, and two are the first columns ("No" and "Att") of the mail header list. Anyone reading the image-list setup or the column image getters has to trace each name back to its declaration to learn what it is. I'd like these fields renamed so the names say which image list is the small one and which is the large one, and which column each is. The other columns already have readable names. Nothing about how the form looks or behaves should change.

The form creates two `ImageList` instances, `LpYAXAOidO` and `tJ7AW0ItZ4`. It gives both 32-bit colour depth and a 16×16 image size, and passes them in that order to `IconListManager`. It then assigns the first to `lvAttachments.SmallImageList` and the second to `LargeImageList`. That assignment is the only place the code reveals their roles. In the same way, `InitColumnImageGetters` sets an `ImageKey` and an `ImageGetter` on `W0qUbhdbRX` and `QdgUpm077T`. Only the designer setup shows that these are the "No" column (aspect "no", width 50) and the "Att" column (aspect "Att", width 45). Every other column in that list already follows an `olvColumn…` pattern, such as `olvColumnFrom`, `olvColumnSubject` and `olvColumnDate`. These two stand out, and it is unclear why they were named this way.

I'll rename by role. The image lists become `smallImageList` and `largeImageList`, matching the list-view property each is assigned to. The columns become `olvColumnNo` and `olvColumnAtt`, matching their header text and the existing pattern. I could leave the names alone and add comments, but comments drift and don't help at the call sites. Names that describe the pixel size would be wrong here, because both lists are set to 16×16 and the large one is "large" only by the property it feeds. This is a pure rename. The colour depth, the sizes, the order of arguments to `IconListManager`, the `ImageKey` lookups through `RRcHySuDrN` and the getter delegates all stay exactly as they are.

The rename reaches beyond this file. The designer-side partial class declares both pairs of fields. It constructs the columns, sets their `Text`, `AspectName` and `Width`, and lists them in `lstvMailHeader.Columns.AddRange`. All of those references need updating, and the column order in `AddRange` must stay No, Att, From, Subject, Date. I still need to search the whole project for any other use of the four old names, for example in event handlers, in reflection-style lookups by name, or in a resource file keyed on the designer field names. A missed reference in code fails to compile, but a string-based one would fail silently.

There is no logic to unit-test, so the check is that the project builds cleanly and the form behaves the same. The mail header list should still show its five columns with the same headers and widths. The No and Att columns should still draw their per-row images from `GetImgDefNDelFlag` and `GetImgDefNDelFlagNAttchmnt`. The attachments list should still show icons from both image lists. A quick manual run that opens a store, selects a message with attachments and compares the view with the current build would cover it.